The start screen script, like several other screen and location scripts, imports namespaces that do not resolve or are not used, such as the old GameObjectEnums namespace, RaltaVan.UI and KinematicCharacterController. That keeps the project from compiling cleanly. The imports should match what each file actually uses.

This start screen file opens with a long block of using directives. Many of them name namespaces that either do not exist in the project or are never used here: RaltaVanCore.Seldevex.GameObjectEnums, RaltaVan.UI, RaltaVan.Sound.Seldevex.Sound, RaltaVan.Components, RaltaVan.Parser, RaltaVan.SeldevexTween, RaltaVan.Input.Raycast, KinematicCharacterController, RaltaVan.ParticleEffects, RaltaVan.EndingPayoutS and RaltaVan.UI.HighlightS. GameObjectEnums is now an enum declared directly in RaltaVanCore.Seldevex, together with its getString extension. The existing RaltaVanCore.Seldevex import already covers it, so the separate namespace import has to go.

I am not adding stubs for the missing namespaces. Instead I trim the imports down to what the class references: System, RaltaVanCore.Seldevex, UnityEngine, UI, SceneManagement, Starling, Events, DOTween, LocationScreen, SeldevexObject and Sound. The splash screen, other start screen scripts, the LS30 characters and the script types get the same cleanup. Where a name might clash, such as Objects, those files add an explicit alias. The test here is a clean compile of the whole project with no unresolved-namespace errors, and the start screen should behave as before.